The Modbus settings form no longer matches the panels it drives. When I write the communication settings or run initialization, the form calls the current panel's write and initialization with arguments the panels no longer take, so the request fails instead of reaching the module. On the Group1 path only the format was ever sent. The form should let the panel write the whole Modbus configuration: address, baud rate and format.

Today FormModbus calls General.CurrentPanel.ModBusWriteToSerial with an address and a single value. On the first path that is mod_addr, built from MODBUS_ADDR plus Modbus_Format, with ModbusInfo.format. On the ModBus_Group1 path it is CfgModbus_Addr plus MODBUS_ADDR with ModbusCfg.format. The initialization branch passes params to MBus_initializtion. CurrentPanel is declared As Object and called late bound, so the compiler cannot check these calls. A mismatch with the panel classes shows up only at run time, probably as a missing member error, or as a failed call that the form reports as COMMUNICATION_ERROR. The panels probably now own the register layout and write the full configuration themselves, so the form should only trigger the operation. I will call ModBusWriteToSerial() and MBus_initializtion() with no arguments, and not keep per-register writes in the form.

The Group1 comment needs updating to say the panel writes ModbusCfg (address, baud rate, format) and that there is still no store call. The mod_addr assignment on the first path stays, but nothing uses it any more, so I should check whether to drop it. Every panel that can be CurrentPanel under ModBus_Group1 or Group2 needs a look to confirm it exposes the parameterless signatures, since late binding will not flag one that lacks them. A test should select a Modbus model, write the settings, and confirm that address, baud rate and format all reach the module without a communication error.